The deposit URL value source has private readonly fields for the amount and all its services, but nothing ever assigns them. So it cannot be constructed with its dependencies, and building the prefilled deposit address would run against unset fields. It needs to accept the optional deposit amount and each collaborator when it is created, so callers can build it and get a working prefilled deposit link.

`DepositsInitialUrlValueSource` declares readonly fields: `_amount`, `_buildConfiguration`, `_cIdMainConnectionStatusProvider`, `_currentCultureService`, `_depositAssetProvider`, `_deviceInfoService`, `_jurisdictionGuiSettings`, `_kycProfile`, `_serverConnectionStatusProvider`, `_themeProvider`, `_tradingAccountInfo` and `_urlLinkWithParametersBuilder`. None of them is set anywhere. The value-building code that produces the prefilled deposit address reads them, so as things stand they stay at their defaults. Readonly fields can only be set in a constructor or initializer, so the fix is a public constructor that takes the nullable `decimal?` amount first and then each service, and assigns them one to one. The withdrawal and tutorial value sources get the same kind of constructor, so this follows a common pattern rather than, say, property injection.

The amount is nullable, so null has to pass straight through. Presumably it means "no prefilled amount", though the URL-building logic that reads it still needs a look. I won't add null guards for the services. None of the sibling constructors add them, and this change is about wiring. I also don't subscribe to any invalidation events here, unlike the tutorial source. Whether this value source should recompute when, for example, connection status or theme changes still needs checking, and I'd treat it as a separate concern.

Call sites that create this type, whether through a factory or the container, probably need updating to supply the amount and services. A test should build the source with known fakes and a specific amount, and with a null amount, then check that the resulting URL reflects those inputs.